The lookup row handler re-reads the ZZVALUE request parameter on every row it scans while searching for a match. The request should be read once, up front, so the loop is cheaper and always compares against the same value. This matches the wider cleanup of repeated per-call lookups.

Right now, after checking the ZZLiveBlock logon, the handler runs the ZZUGET statement and walks the QueryRows. For every row it calls ZZGeneral.XRequest("ZZVALUE") again and compares the result with Convert.ToString(rows[0]). The value can't change during the loop, so fetching it each time is wasted work on big result sets and puts request access inside the hot path. I'll read it into a local named value just before the query and compare against that local. Everything else stays as it is: the early return on an empty logon, the copying of attribute mappings, and the break on the first match.

I'll put the read after the logon check so a rejected request still returns without touching ZZVALUE, which is the same as today. If ZZVALUE is missing, the comparison behaves exactly as before, because the same XRequest result is now just cached.

A test should cover three cases. First, the first row whose column 0 equals ZZVALUE fills the row. Second, rows that don't match are skipped. Third, an empty logon returns the row untouched.